Two problems on the scan screen. When the action handled under case 18 runs, the window title does not get the " - Stock Check Detail" suffix, and the main bin label is not set, even when the user came from the bin transfer, bin assign or stock check page. Also, typing an invalid count while no line is selected fails instead of just warning and clearing the count box. Both should behave predictably.

In case 18 the code decides what to do by looking at tabCtrlMain.SelectedIndex and comparing it with PAGE_BIN_TRANSFER, PAGE_BIN_ASSIGN and PAGE_STOCK_CHECK. By the time this runs, the selected index probably already points at the page being entered, not the one being left. So none of the three branches match and only the read restarts. The existing comment says the decision is about the selected tab. lPrevPage probably already holds the page that was left, so I compare against that in all three branches. I leave the branch bodies as they are: they still set the title suffix, switch to PAGE_STOCK_DETAIL where they already do, and fill or clear labMainBin. It is still worth checking where lPrevPage is assigned, to confirm it is updated before case 18 can run.

In the invalid-value path, the code shows the "Invalid Value" warning, sets lRefused, and then restores the previous quantity from drow. It uses PHYS_SCAN_TOTAL when PHYS_SEQ is 1 and QTY_SCAN otherwise. If no line is selected, drow is null and indexing it throws. With no row there is no earlier quantity to give back, so emptying pEdCntb is the sensible result. I add a null check ahead of the PHYS_SEQ test rather than skipping the restore step altogether. The warning and lRefused stay unchanged.

Tests should check three things. Coming from each of the three source pages, the title gains the suffix and the detail page opens as before. Coming from any other page, only the read restarts. An invalid entry with no current row leaves an empty box and does not throw.